In Languagemanager, the two private constants used to turn escaped newlines in localized text into real line breaks have confusing names, `endLine` and `endline1`. Nothing says which is the two-character escape and which is the actual newline. Rename them so their roles are obvious, with no change in behaviour.

Right now `Get` fetches a string through `CustomLocalization.Get`. If the string contains `endLine`, the literal backslash followed by n, it replaces every occurrence with `endline1`, a real newline. The names don't carry that distinction. `endline1` reads like a copy or variant of `endLine`, and only the doc comment explains which is which. I'm renaming them to `escapedNewLine` and `newLine`, which describe the actual values, and updating the summary comment so it refers to `newLine`.

This is a pure rename. The string values stay the same, and so do the `Contains` check and the `Replace` call. Both constants are private and const, so the only references are inside this class, and `Get` is the only method that uses them. No other file needs to change. An existing or new test should show that `Get` still turns "a\\nb" into a string with a real line break, and leaves text without the escape unchanged.